The city/world switch test calls WorldUIMain.MoveCloud directly and waits by hand on the cloud timers. That skips the main button a player actually taps, so a button that is hidden, unwired or has its collider off would still pass. The test should go through that button, wait until the switch is fully over, and check where the map lands on the first entry.

Today the test helper logs in, pumps, settles and opens screens. The scene test calls MoveCloud twice and pumps on isInWorld, on CloudTweenUI's object being inactive, and on CloudTweenOver2 no longer being invoked. The cause of the gap is that the button path is never exercised. The built WorldUIMain has no tap wiring on MainBtnSprite yet, so the builder must give it a collider and a UIButtonMessage that sends MoveCloud to the root. That is the same pairing the marches' button gets by hand, so I am folding both into one shared helper.

For the client side I want a general press that asserts the object is active in the hierarchy and its collider is enabled, then sends OnClick, which is what the button's message component probably handles. On top of that sits a main-button press. It asserts no panel is open, records isInWorld, and pumps until isInWorld has flipped, the clouds are hidden and CloudTweenOver2 is no longer invoking, so the next tap is valid. The test should pin the first entry at the player's city unit, which means World's init needs to place ColliderObj there, and it should check isInWorld is false after the return.